The fake IronSource used by the ad tests pays the same fixed amount for every placement. So the tests cannot tell whether the game passes on what the network actually reports for a given placement, or whether it reads a constant. They also cannot cover a placement the network pays nothing for. I want the test network's payout to be configurable per placement, with a clean reset between tests. The video and offer-wall tests should prove three things: each reward carries the network's amount, analytics record that amount, and a zero-payout show ends with no reward and no offer-complete tracking.

Today the video and offer-wall tests compare the reward against `IronSource.RewardAmount`. The GameAnalytics expectations hard-code a completion value of 10, which is presumably that constant. Because every placement pays the same number, a game that ignored the network's reported amount and substituted its own figure would probably still pass. The tests pin down the type mapping: energy for `currency_energy`, hard currency for the offer wall. They say nothing about the amount.

I want the fake to take its payouts from the environment, the same way `MMAF_TEST_IDENTITY` and `MMAF_AD_FILL` already steer it. A setting such as `IronSource.RewardsSetting` would hold a list like "currency_energy=3,DefaultOfferWall=25". Any placement not in the list pays nothing. I prefer an environment variable to a mutable static on the fake because the fixture already has a pattern for clearing environment state in both the constructor and `Dispose`. The new variable slots into that with one line each. A static field would need its own reset, and tests that boot the game via `Boot()` or `this.Show()` pick up environment settings without extra plumbing. The fake's parsing and the constant itself live in the fake IronSource and still need writing there.

The amounts are chosen to be distinct, 3 for energy and 25 for the offer wall, so a mix-up between placements shows up at once. Assertions then check the reward's `GetInt()`, and the analytics "complete" design event carries the same number: "Design(incentvideo:complete, 3)" and "Design(offerwall:complete, 25)". That proves the analytics value follows the network payout, not a constant.

The zero-payout edge case matters most. In the video test, after the energy reward I show `VideoAds.Placement.CurrencySoft`, which is absent from the setting. I use `RunUntil` to wait for a second callback and expect it to be null. For the offer wall I add a test that leaves `DefaultOfferWall` out of the setting. It expects a single null result and no Adjust event, since paying nothing should not count as a completed offer. I still need to check whether the production reward path already turns a zero credit into a null reward and skips `ADJUST_OFFER_COMPLETE_TOKEN`. If it forwards a zero-amount reward instead, that path has to change too. I also need to check whether the null-reward case should log an analytics fail event. I am not asserting on GameAnalytics there for now.

Resetting the setting in both setup and teardown is necessary, not cosmetic. Environment variables are process-wide. A leftover "currency_energy=3" from one test would silently change another test's payouts, or make a test expecting no reward see one. Clearing it to null in both places means every test starts from "pays nothing" unless it opts in.

Other tests that relied on `IronSource.RewardAmount` need the same treatment. Any test that expects a non-null reward must now set the rewards setting, because the default becomes zero. I will search for remaining uses of the old constant. Either they get updated, or the constant goes away so the compiler flags stragglers. The expected `IronSource.Sent` calls, such as "showRewardedVideo(currency_energy)", should stay as they are. The payout change should not alter what the game sends to the network.